Several things in the Mystical Island level are wrong. The score expects six collectables, but a level only hands out three stars, so the total never adds up. Stars and the other spawned creatures can't be told apart as one group, so a restart can't clear everything left from the earlier round. The chef's speech text can stay on screen after it should be gone. Meanwhile the red hit overlay is being switched off by a stuck-UI cleanup it shouldn't have. Restarts and replays need to start from a clean board with correct counts.

Right now the scene builder sets `score.TotalCollectablesCount` to 6. From what I can tell, the level gives out three stars, and catching a butterfly should leave exactly three `Star(Clone)` objects, so I'm setting it to 3. The star prefab is also handled apart from the creature list. It sets `isTrigger` on its own, a few lines after the loop that does the same for butterfly, spider, flowers, honey, bees, fish and the enemy fish-bee. There's no shared marker on any of these prefabs, so nothing can find "everything this level spawned" in one query.

Rather than adding a second pass, I'll declare the star first and put it into the same array as the creatures. Inside that single loop each item becomes a trigger and gets the tag "ForCertainStage". The code that clears spawns on restart can then probably collect them all by tag. That covers stars too, which a per-type lookup would likely miss. Unity only accepts tags that are registered, so I still need to confirm "ForCertainStage" is in the project's tag list, or the assignment will throw. I also need to check that the restart path really looks things up by this tag. The star keeps `isKinematic = true`, and setting the trigger flag inside the loop instead of before it makes no difference to behaviour.

For the UI, the chef's `ChefText` gets a `DestroyStuckUI` with `justDisableIt = true`, so text left stuck there is disabled rather than destroyed. The same component comes off `imgOverLay` in the HUD builder. The small UI test that asserted the overlay switches itself off after half a second has to go, and the test should be renamed to match. The new tests should pin down these points:
- there are three stars after a catch;
- a star scores ten;
- the spawn counts are right;
- no butterflies are left shortly after a restart.